The 2D geometry editor has several small faults. The grid origin is not centred on the editor's final size when it opens. On machines whose regional settings use a comma as the decimal separator, the exported T3d input file writes vertex coordinates with commas, which the mesher cannot read. Switching tool mode partway through drawing a curve leaves the green rubber-band line and the pending first vertex in place. A pen is also leaked on every repaint while a curve is in progress. I want all four fixed so the editor behaves the same on any machine.

In the editor's constructor, `grid = new Grid(20, 0.5, 0, new PointF(Width / 2, Height / 2))` runs before `InitializeComponent()`. At that point `Width` and `Height` are still the control's defaults, not the designed size, so the origin sits off-centre. Moving the construction to just after `InitializeComponent()` fixes this with no other change to `Grid`. I keep the constructor arguments as they are. I leave resizing out: after a resize the origin stays where it was first placed, and that is a separate question.

The paint code draws the rubber-band line with `greenPen` from `curveCreator.Vertex1` to `mouseLocation`. Because the control repaints after every mouse move, a pen that is never released piles up one GDI handle per frame. `greenPen` is probably created inside that same branch, so I dispose it right after `DrawLine`. I need to confirm it is a local created there and not a shared field or a stock pen, because disposing either of those would break later paints.

In `toolStrip1_ItemClicked`, each mode button sets its own flag and button checks but leaves `drawVirtualCurves` and `curveCreator` alone. If the first vertex of a curve is placed and the user then switches mode, the line keeps following the mouse and the next click can finish a curve in the wrong mode. I could clear this state once at the top of the handler. That would also hit `createT3dInputFileButton`, though, and exporting should not throw away work in progress. So I reset `drawVirtualCurves = false` and `curveCreator = new CurveCreator()` only in the four mode branches, including `addCurveButton`, so that toggling curve mode off and on also starts a clean curve. The doc comment above the handler gets a note that a half-built curve is dropped.

The T3d export writes each vertex with `v.X.ToString()` and the plain `ToString()` for Y and Z, which use the current culture. I switch to `ToString(CultureInfo.InvariantCulture)` and add the `System.Globalization` using. I keep `v.Number.ToString()` as it is, since an integer has no separator. The same culture problem shows up elsewhere in the project: `Node.NodeOutput`, the material output, and `Double.Parse` when reading a mesh all need the invariant culture too. Otherwise a file written on one machine would still fail on another. Any other number written in this export, such as curve or patch parameters, still needs a check.

For tests, the key one runs the export with the thread culture set to a comma locale such as de-DE, using a vertex at a fractional coordinate, and asserts that the line uses a point. A UI-level check should cover these cases: after placing the first curve vertex and clicking a different mode button, no rubber-band line is drawn and the next click starts a new curve. After construction, `grid`'s origin should equal half the designed width and height.